The stats-screen test relies on counting kills, but the survival track's encounters can kill enemies on their own during a run. The totals can then drift away from the test's own kills. Make the test deterministic so that only the kills it makes are counted.

Today the test calls RunTests.StartRun, advances 400 frames, kills via RunEndTests.Kill, goes through the game over and RunLoad, then begins a second run and reports one primary kill through OnPlayerKill. While the runner moves, the SpawnManager keeps spawning encounters, and those can add kills to the run's stats and the saved totals. The asserts on those numbers then depend on what spawned. I'll turn on SpawnManager.DisableSpawns. StartRun probably boots and begins the run in one call, which leaves no point to set the flag before the runner moves. So I'll split it into Boot, set the flag, then BeginRun.

RunLoad probably rebuilds the Game or its SpawnManager, so the flag has to be set again before the second BeginRun. After RunLoad a screen on the way to the run may already be open. BeginRun is changing to start from whichever screen is open and skip Play when one is. The test should then see exactly the kills it causes in both the per-run stats and the totals.